When a clinician edits the anamnesis summary from the phone, the patient's consult reason keeps the new description but loses its other four fields, such as the duration. Those fields are real clinical data entered elsewhere. Updating the description from the phone should change the description only and leave the rest of the consult reason as it was.

Today UpdatePatientFieldMessageHandler takes a copy of profile.Components and replaces MotivoConsulto with a new MotivoConsulto(value, null, null, null, null). The comment even says the other four fields are set to null. So any existing Duration or other detail is overwritten on every summary save, and the change is then persisted through profile.ApplyChanges with the operator id. The fix is to keep the `with` copy of the components. When MotivoConsulto already exists, I copy it with only Description swapped. When it is null, I fall back to building a fresh one with the description and nulls, since there is nothing to keep. Pattern-matching on `is { } motivo` handles both cases cleanly. I also update the comment so it no longer claims the fields are nulled.

A test should open a profile whose MotivoConsulto has description "lombalgia" and Duration "3 mesi". It then sends an UpdatePatientFieldRequest with FieldName "AnamnesisSummary" from the phone, reloads the profile, and asserts the description is now the new value while Duration is still "3 mesi".